Under Mono, the launcher process never exits after the user closes the last visible window. It should quit once no window is showing anymore. Otherwise the program stays in the background until someone kills it.

Today the entry point dispatches to a plugin routine by command name (for example "order" calls plugin.hByEntry), then runs a bare ApplicationContext. A Timer with a 300 ms interval checks Application.OpenForms.Count on each tick and calls context.ExitThread when it reaches zero. On Mono, OpenForms can include a form that was created but never shown, so the count stays above zero and the loop runs forever. Which form that is probably depends on the plugin code and is worth a look, but the check should not depend on it.

I'll keep the timer approach and change what it counts: exit when no form in OpenForms has Visible set. Cast(Of Form) is needed because OpenForms is a non-generic collection. Hiding a form instead of closing it will now also end the app. I accept that, but the plugins probably need checking for any that hide a main window on purpose. A test should open and close a form under Mono and confirm that the process exits.